The UI test helper in BReminder.Tests can run code on the form's thread and let time pass, but tests have no way to act like a user. They cannot tap, press and hold, drag across the screen, press the device's keys, or type text. Screen-level tests can only poke internal state. I want the helper to offer touch and key input that reaches the form the way the device sends it, so tests exercise real input handling.

Today the helper keeps a `form`. `Do` marshals a delegate onto the UI thread through `form.Invoke`, and `Wait` lets the UI thread run for a given time. Nothing drives input, so a test cannot reach the form's mouse or key handlers. The device is a touch screen with hardware keys. A tap arrives as a mouse down followed by a mouse up at the same client point. A drag is a down, a series of moves, then an up. The keys arrive as key down and key up, plus key press for characters.

I don't want to move the real cursor or post window messages. That depends on the desktop and on focus, and it would make tests flaky. Instead I'll call the protected `OnMouseDown`, `OnMouseMove`, `OnMouseUp`, `OnKeyDown`, `OnKeyUp` and `OnKeyPress` methods of `System.Windows.Forms.Control` through reflection. Each call goes inside `Do`, so it runs on the UI thread like the real input. One private `Raise` keeps the reflection in one place. Moves report a click count of 0, and down and up report 1.

A drag steps linearly from start to end and calls `Wait(15)` before each move and before the release. Timers and rendering can tick in between, which matters if the form measures drag speed. Because i reaches steps, the last step lands exactly on the end point.

Tests should check that a tap fires the expected handler and that a drag ends at the target. They should also check that typed characters reach the form.